When a request is signed for the bank, the authentication signature is computed over SignedInfo lifted out on its own. The bank, though, canonicalises SignedInfo where it sits in the sent request, where it inherits namespace declarations from the root, such as the default EBICS namespace. The two byte streams differ, so the bank can reject our signatures. Signing should match the bank's reading, and a test should prove it.

Right now GetCanonicalBytes imports the element into a fresh XmlDocument and runs inclusive C14N on that. Detached like this, the element loses the namespace declarations it inherits from its ancestors. Under inclusive C14N a bank that canonicalises SignedInfo in place sees the inherited default namespace urn:org:ebics:H004 and the ds declaration on the element. So the bank's bytes differ from ours and the RSA check fails on its side. Our own VerifyAuthSignature probably also uses the detached form, so it agrees with our signer and hides the mismatch. I'll make GetCanonicalBytes canonicalise in place: I pass the transform the node set of the element's descendants and attributes from its own document, so the ancestor context is kept. The signer also has to sign what is actually sent. It reloads doc.OuterXml with whitespace preserved, finds SignedInfo in that copy and signs its canonical bytes, so the ds prefix is declared exactly as in the text.

In the signing test, next to the existing auth/cryp checks, I'll canonicalise SignedInfo from the parsed request. I assert that the bytes start with the ds:SignedInfo tag carrying both xmlns="urn:org:ebics:H004" and xmlns:ds. Then I check the SignatureValue against those bytes with the auth key's VerifyData over SHA256. That pins down the bank's view directly rather than only our own round trip.